When ACC1700 default values are loaded, the maintenance labels for items 8, 9 and 10 are left at whatever they held before. Switching from another controller or a loaded file can carry stale text into a fresh ACC1700 configuration. The defaults should start these three labels empty.

The ACC1700 init module assigns defaults to the five sensor names and the five switch-input display strings, then sets 蓝牙名称 to "ACC1700". It never touches Config_string.维护8标签, 维护9标签 or 维护10标签. Config_string is shared state, and the ACC5100 XML loader fills those three fields from Maintain8Str through Maintain10Str, so a previously loaded value probably survives into an ACC1700 reset. The simplest fix is to clear all three to "" next to the other string defaults, matching how the input display strings are already blanked. I'll also update the comment above the block so it mentions the maintenance labels.

It still needs a look whether the other ACC1700 maintenance labels get defaults somewhere, and whether ACC1700's read/write code ever fills 8 to 10. A test should load values into those labels, run the ACC1700 init, and check that all three come back empty while the sensor names and 蓝牙名称 keep their defaults.